The laser pointer toy always builds the cat from generic parts, so rare and other non-common cats look wrong in it. They should appear with their own rig, as they do in the house. The toy's cat should also stay free of the house's own behaviour, such as control and dragging.

Right now Configure calls KittyGenerator.Instance.LoadKitty(attributes, true) for every cat. It then places the result at kittySpawnPoint and drives it through its NavMeshAgent. Building from parts only fits common cats. Any other rarity has its own rig that the house loads, so the toy shows the wrong model for them. I branch on attributes.rarity: Common keeps LoadKitty, and everything else goes through LoadKittyRig(attributes).

The rig comes with the house's scripts attached, at least KittyController and probably DragKitty. Those would fight the toy's own movement or react to touches. I destroy both after loading, whichever path produced the cat, since the parts-built cat probably carries them too. Destroy is deferred to the end of the frame, so the GetComponent<NavMeshAgent>() that follows still works. I need to check that the rig prefabs carry a NavMeshAgent; otherwise kittyNavMeshAgent ends up null. A test should configure the toy with one common and one non-common cat and confirm each gets the right model, a working agent, and no controller or drag script.